After the rules are saved and the histories are recomputed, the two history tables show duplicate rows. The letters table in particular keeps piling up old rows. Each table should list every history entry exactly once, in history order, after every recompute.

Today מילוי_ערכים_חסרים rebuilds numHistory and wordsHistory and then appends one row per entry to lstהסטוריה_מספרים and lstהסטוריה_אותיות. It never clears either table. The save path clears only the numbers table and then calls גימטריה. So the letters table keeps its old rows and gets new ones on top. Row-adding is also split between the rebuild step and גימטריה, which is how entries can end up listed twice. I'm making the rebuild method only rebuild the history data and leaving the tables to גימטריה. I'll update its summary to say so. The save path then clears both tables before calling גימטריה. I'm not clearing the tables inside the rebuild instead, because then two places would still own the rows.

I still need to check every other caller of מילוי_ערכים_חסרים. If any of them relied on it to fill the tables and does not go through גימטריה, its tables would now stay empty. In the selection handlers I'm moving the lblסוג_חישוב assignment so it comes after the current-text field is stored.

A test should save rules twice in a row, with both histories non-empty. It should then assert that each table's row count equals its history count and that the rows follow history order.